When loading the disruptions list fails, the screen should not crash and should not end up showing broken or partial data. It should keep the items that were already displayed and still record the attempt time, so users keep seeing the last good list after a failed refresh.

The load fills a local `disruptionItems` inside a try block. The catch only logs the error. The finally block then always posts to the main thread, where it assigns `Items = disruptionItems.ToObservableCollection()` and stamps the attempt time. If the exception happens before `disruptionItems` is assigned, it is probably still null. Calling the extension on null would then likely throw on the main thread, outside any handler. If it was partly built, the UI would show half-loaded data.

I'll null `disruptionItems` in the catch, so "failed" has a single clear meaning. In the main-thread callback I'll only replace `Items` when it is non-null. I prefer this to assigning an empty collection, because that would wipe a list that is still valid. A successful load that returns an empty result must still clear the list, and the non-null check keeps that working. The timestamp stays unconditional, as its comment says. A test should check that a throwing load leaves the earlier `Items` untouched, updates the timestamp, and does not throw.